The boleto manager breaks when the comma-separated list of person handles has no valid numeric entries or includes non-numeric ones. With nothing valid, the receivables query is built as "IN ()". With a stray non-numeric entry, the later per-person pass throws on conversion even though the query step already skipped that entry. Invalid entries should be ignored consistently, and an empty list should simply yield no receivables.

Right now the query step splits the list, keeps only the entries that int.TryParse accepts and joins them into handlesValidos. That string goes straight into the "RPG.PesHandle IN (...)" clause, so when every entry is invalid or the list is empty it becomes "IN ()". The comment there even says so. Later, the per-person pass that loads the billing address and overdue data splits listHandlePessoas again and calls Convert.ToInt32 on every piece. So an entry the query step skipped makes that pass throw. The two passes disagree about what counts as a valid handle.

For the query step, I'll return an empty List<Recpag>().AsQueryable() when handlesValidos is empty, without calling Repositorio.Query at all. That is simpler than trying to make the SQL tolerate an empty IN clause. For the second pass, I'll apply the same trim-and-TryParse check and continue on failure, so both passes filter the same way. I'm leaving the existing Convert.ToInt32 call as it is; it only runs on strings that already parsed. I'll also update both comments.

Tests should cover three inputs: an empty list, a list of only non-numeric entries (expect no rows and no query), and a mix like "12,abc, 34". The mix should produce slips for 12 and 34 with no exception.